The SQL data provider has three problems in how it handles the database cache and bulk inserts for Cvhnay. The process-wide database cache is read and changed without any coordination, so concurrent requests can corrupt it or build duplicate database objects. BulkInsert writes to an unqualified "cvhnay" table, which resolves against whatever default schema the connecting user has, so it can target the wrong table or fail when the user's default schema is not PMIS. The bulk copy object is also never closed, so resources can leak. All three should be fixed.

Today GetDatabase pulls a Hashtable named "netTiersDatabaseCache" out of the AppDomain, probably creates it and stores it back if it is missing, then looks up or adds a SqlDatabase keyed by connection string. ClearDatabaseCache clears that same table. Neither method synchronizes, and the table is shared across every provider in the process. Two threads can both see no cache, or no entry, and race on creation or insertion. Clearing while another thread writes is also unsafe. I will wrap the whole body of both methods in a lock on AppDomain.CurrentDomain. It is the one object every provider instance sees, and it fits the fact that the data lives there. A private static lock object would cover only this class, and the comment notes that the cache is shared by every provider using the key. Holding the lock through the final return in GetDatabase keeps lookup and insert atomic.

In BulkInsert, DestinationTableName is "cvhnay" with no schema prefix, so it resolves against the connection user's default schema. The procedure names carry a schema, so I will qualify the table as "PMIS.cvhnay" to match. I still need to check that PMIS is the schema the procedures use.

bulkCopy is declared inside the try, and the finally block only disposes dataTable. I will move the declaration above the try and close it in finally when it is non-null. This covers the case where a step after the constructor throws, and it releases the internal connection the bulk copy opens when the caller has no open transaction. Tests should cover concurrent GetDatabase calls with the same connection string returning a single instance. They should also cover a bulk insert that lands in PMIS.cvhnay under a user whose default schema is not PMIS.